On the Meter Erosion Monitor page, starting the automatic calibration does not let the user watch it run. The status combo changes, but the "time left" and "start time" fields do not reliably keep up while the calibration is in progress. The page should follow a running calibration: show "Calibrating", keep both time fields updating, and finish at "Calibrated" with the time left at zero. Separately, the complete verification report should include the sensor serial number as read from the device. Users rely on both to know what the meter is doing and which sensor a report belongs to.

The time-left value, PrimaryCalcs_SxDriverCurrentBaseLineAdjustTimeLeft, is registered with fncRegisterViewAtAppletItem using the trailing arguments 0, 10. The status combo's registration uses a cycle of 10 tenths, so it is polled every second. The 0, 10 order probably means the time-left item gets no polling cycle at all, so it is read once and then stays put. That matches the symptom: the status text moves through its states while the countdown does not. I'll swap the arguments to 10, 0 so the time left is read every second like the status. I'll also add a short comment saying why, because the argument order is easy to get wrong.

I'm not adding a timer or a forced refresh on the page. The applet item manager already polls on a cycle, and the status combo proves that path works. Fixing the registration keeps all device reads in one mechanism. I still need to check that the start-time field is driven by the same refresh and not by separate logic.

The existing test only waits for "Calibrated", which passes even if the fields never move, so I'll tighten it and rename it to match. It should do these steps in order:
- wait for "Calibrating" and check that lblDetectionToleranceLevel shows "Processing";
- record the current texts of txtCalibrationTimeLeft and txtCalibrationStartTime, then wait until both have changed;
- wait for "Calibrated" with the time left reading "000 day :00 hour :00 min :00 sec".

Recording the values before waiting matters. Without that, a field that never changes would still pass.

For the report, the serial number has to come from the device read, so the report-generation path elsewhere needs a look. The new test opens the Report page and clicks button1 inside generateFullReport1 by calling the protected OnClick through reflection. It then closes the window that opens and reads VerificationReport.html from DTMHelper.GetTempFolderPath(). It checks for the row "Sensor serial number" with 3161042. While I'm in this file, the summary test seeds NamurConfiguration0 through h.Device before Open, the same way its other values are seeded, instead of through h.Put. That way the page starts from device state and not from a later write.